In the mailbox, a message row reacts to a tap anywhere on the row. A tap should instead go through the row's reply button. That button should open the news item's or game event's details, or the chat with the contact for a personal message. This keeps each row's action on a clear, dedicated control. It also matches how the mailbox prefab is wired up in the scene table.

Right now MessageItem has its own OnClick. It casts the message to ChatMessage: if the cast works it calls messagesUI.ChatWith with the contact's id and name, and otherwise it calls messagesUI.ShowDetails. So any tap on the row counts as the action, and the row itself has to carry the collider. I want the action to live on a ReplyButton child. I add a public replyButton field, and in the setup method I hand it both the PersonalMessagesUI and the message. The row's own OnClick goes away, because keeping it would fire the same action twice once the button also reacts. I also update the class summary.

ReplyButton probably already does the same chat-versus-details split, but I still need to check that it handles ChatMessage and the other types the same way the old handler did. Every row prefab now has to assign replyButton, or setup throws a null reference. The scene registration for PersonalMessages probably needs to create that child. A test should tap the reply button on a ChatMessage row and on an EventMessage row and check that ChatWith and ShowDetails are called.